Retry sleeps in the Swagger provider, such as the wait after an OAuth unauthorized response and the wait between OData get retries, are logged at the Verbose level. Across the codebase, these routine diagnostic trace messages should use the Debug level, so that log levels stay consistent and filtering behaves predictably.

Today the SwaggerProvider writes "Sleep on OAuth unauthorized" (itgensgr117) and "Sleep on OData get" (itgensgr128) with loggingLevel set to LoggingLevel.Verbose, just before ThreadUtility.Sleep. These are developer-facing diagnostics. The same sweep moves similar traces to Debug elsewhere: the Swagger document info, the Oracle view and exception traces, the ESC-key handling and the OAuth flow messages. So I only switch the argument to LoggingLevel.Debug and leave the message text, codes, tableName and partitionCode as they are. I don't rename or remove Verbose itself, since other callers may still rely on it. That needs a separate look.

The sleep and retry behaviour stays exactly the same. Only the level these lines are emitted at changes. A test, if there is one, should check that with Debug enabled these two messages appear with their codes, and that the retry timing is unchanged. I should also grep for any remaining LoggingLevel.Verbose uses in this class.